The date extension helpers cover weeks in the year but nothing for quarters or for the position of a week inside a month. Other parts of the app need a date's quarter number, the first day of its quarter, and "which occurrence in the month" of its weekday (e.g. second Tuesday). They need one shared, consistent definition of each.

The extension class already has a helper for the week in the year, counted in 7-day blocks from 1 January so that it matches the weekly period. I want the same style of small, pure helpers for quarters and for the week within a month, so callers stop doing their own arithmetic. The quarter is (Month − 1) / 3 + 1, giving 1–4. The quarter's first day is built from the year, the quarter's first month ((quarter − 1) * 3 + 1) and day 1, so 12 May maps to 1 April. The week in the month deliberately follows the same 7-day counting as the week in the year, not calendar weeks starting on Monday. Days 1–7 are week 1 and days 29–31 are week 5. That also makes it equal to the occurrence number of that weekday in the month, which is what recurring "nth weekday" rules probably want.

Tests should pin down the edges. January, March, April and December should give quarters 1, 1, 2 and 4. 31 December should give 1 October. Days 1, 7, 8, 28 and 29 should give weeks 1, 1, 2, 4 and 5. The callers in other files still need a look, to confirm they expect the 7-day definition.